Speeding up a meal that still has over an hour left charges too little. The cost counts only the minutes past the hour, so a two-hour stew costs almost nothing. A sped-up meal that has already been served can also be marked cooked again when its original timer runs out. The whole time left should be charged, and a served meal should stay served.

The accelerate handler sets its price as realTimer.Remaining.Minutes/5 + 1. TimeSpan.Minutes is only the minutes part of the span, so 1h10m gives 10, not 70. The existing comment even calls this out. I will switch to (int)Remaining.TotalMinutes/5 + 1, which keeps the rule of one hard currency per started five minutes but counts every hour. I cast before dividing so the result stays integer division. The second bug is that OnCooked runs whenever the timer fires. It turns off the progress bar and sets state to COOKED regardless of the current state. After an accelerate and serve, the old timer probably still fires later and drags the slot back to COOKED. So I make OnCooked return early unless TestState(CookState.COOKING) holds.

A test should speed up a stew of about two hours and check that the charge is 119/5 + 1. It should then serve the stew, skip past its cook time, and assert that the slot is EMPTY and its save entry is cleared.